When a modem reply does not end in a newline, such as the "> " prompt after AT+CMGS, reading it can hang instead of returning what has arrived. This shows up when the read runs on a UI thread's message loop. Reading should return the prompt promptly, and the log should record both the command and the reply, so that message sending can continue.

In the read loop, after the first chunk arrives, the code sleeps for MsWait and then calls m_serialPort.Read for the space left in the 256-byte buffer. It makes that call even when nothing is pending. The loop is meant to stop once the last byte is '\n' or BytesToRead is 0. But the extra Read waits for data that never comes when the reply ends in "> " rather than a line end, so the call blocks before that check can run. I want to read only when BytesToRead is greater than 0 and otherwise treat readMore as 0. Then the stop condition sees an empty port and ends the loop. With readMore at 0, the '\n' check looks at the last byte already in the buffer, which is still in range because the first read filled at least one byte. I am also guarding WriteStreamData so that a null string skips CodeString and still reaches the existing null check.

The test should leave the earlier assertions as they are, apart from the log check. It then writes "AT+CMGS=23\r", waits, and calls Read through a form's Invoke so that it runs inside a message loop. It should pin down that the returned bytes are exactly "AT+CMGS=23\r\n\r\n> " and that the log file now ends with the written command followed by that prompt reply.